When a format whose glyphs overhang is followed by a run that does not overhang, the renderer can drop that run's first visible character, even when it is not a space. For example, painting "x y" followed by bold "z" loses the "x". Only a genuine leading space should ever be skipped there.

The overhang handling skips one leading space of the new run and advances NextX by the space's width, so the previous run's overhang is not painted over. The guard tests ptr[i] == ' ', but i is probably the scan position in the line rather than the run's start. That means a space somewhere later can trigger the skip. The skip then moves i and startch past the run's real first character and loses it. The format is also reloaded from TempBuf[i] instead of from the run's new start.

I'll test the run's first character, ptr[0], and take NewFmt from TempBuf[startch] after advancing, so the format matches the character actually drawn next. I'm keeping the existing FirstOpFmt, !LastOpFmt and i < count conditions. A test should paint "x y{\b z}", capture the first row's pixels, set flag 1 on TerFont[0], repaint, and assert that the row is unchanged, because the run starts with "x", not a space.